When a chip sale or purchase at a gaming table is undone, the amount taken off the table session's chip total for that cashier session is the raw chip amount, whatever its currency. The session keeps a single total in the national currency, so undoing a foreign-currency chip operation takes off the wrong amount and leaves the table's totals off. The undo should take off the equivalent amount in national currency, so that table session totals stay correct.

Today UpdateGamingTableSession returns early when the session id is not positive or TotalChips is zero. Otherwise it binds TotalChips straight into @pChips and subtracts it from the credits or fills total of the gaming table session for this cashier session. The comment says the session holds one total across all currencies, so IsoType is ignored. That is the cause of the bug. The stored total is in the national currency, which is how GamingTablesDealerSessions keeps its session's totals, so a chip amount in another currency is subtracted at face value. I could add a column for each currency, but the session does not work that way. The simpler fix is to convert the amount before the update.

Before the command runs, I convert TotalChips with CurrencyExchange.GetExchange from IsoType.IsoCode to CurrencyExchange.GetNationalCurrency(), inside Trx, and bind that result to @pChips. When IsoType is null or its IsoCode is empty I keep the amount unchanged, which matches the current behaviour. If IsoCode is already the national code, the exchange should probably give the same amount back, but that needs a check. The call sits inside the existing try, so if the exchange throws, the existing handler deals with it. I also update the PURPOSE comment. A test should undo a foreign-currency sale and check that the session total drops by the converted amount, undo a national-currency sale and check it drops by the same amount, and check that a null IsoType is left unconverted.